The plane's fixed-wing gyro panel has a rudder gain slider that runs from 0 to 1, and the airfoil editor has a scale step slider with the same range. On both, one press of an arrow button jumps the value from one end to the other. That makes the arrows useless for fine tuning. Each arrow press on these two sliders should move the value by a tenth, the way the heading lock gain slider already does. The tests should press the arrows, not set the value directly, so that this step size stays fixed.

Right now the test for the gyro panel sets `rudder.slider.value = 0.75f` directly, and the airfoil test never touches the Scale buttons. Neither test goes through an arrow button, so neither would notice how far an arrow moves these sliders. In the boot wiring, the rudder slider and the `ScaleBy` slider are both built by `Slider(..., 0, 1, ..., stepped: true)` with nothing set for their arrow steps. They probably keep the default increment and decrement, and on a 0 to 1 range that takes the value from one end to the other in a single press. The heading lock gain slider has the same range and already gets the fix inline: it sets `m_IncreamentValue` and `m_DecreamentValue` to 0.1.

I don't want to copy those two `Set` calls into two more places. Instead I'll add a small helper, `Tenths`, that sets both fields to 0.1 and returns the slider, so it can wrap the `Slider(...)` call in place. The heading lock gain then uses the helper as well, leaving one place that says what a tenth step means. I considered changing the range or the stepping inside `Slider` itself, but that would touch every slider, including ones like the 0 to 10 translate slider or the 0 to 1000 roll rate, where a whole step is correct.

The tests should press the real button. For the gyro, the rudder starts at 0.5, so one right-arrow press followed by Apply should store "0.6" in `FlEqPlaneGyroRudderRateGain`, with prop stabilisation still "true". For the airfoil, after the translate the lift values are 0.3, 0.9 and 0.5. Pressing `ScaleBy/SliderButtonRight` once puts the scale step at 0.1. Then `Scale/Up` should multiply those values by 1.1, and the saved file should hold 0.33, 0.99 and 0.55, with the other floats unchanged. This also covers Scale on the box selection, which the airfoil test's comment should now mention.

One edge case needs checking. The float results of 0.3×1.1 and similar have to compare equal to the literals in the exact array assertion. Whether they do depends on how the curve does the multiplication and how the file writes the values back, so I'll check that when I run the test. The stored rudder gain has to come out as "0.6" and not a long decimal, which depends on how the slider rounds stepped values. If either one drifts, that is a real finding about the rounding, not a reason to weaken the test.